The console's Tools, Options has no working document today. The service's email options and SNMP trap server settings can't be viewed or edited from the console. Opening it should show those settings as read from the service, open only one document at a time, and allow saving them back.

MainViewModel already shows singleton documents such as the service log-on document. It does this with a one-line pattern: find an existing document of that type in DocumentVMs, or create a new one, then pass it to ViewDetail with true. The options document can't follow that pattern as it stands. A newly created one has to read the service's email and SNMP trap server settings before it is displayed, and that read is an async call. So I'm adding an async ViewOptionsDocument that calls LoadAsync only when it creates the document. When a document already exists, it is simply brought forward. Reloading it would throw away edits the user hasn't saved yet.

If the load throws, the exception probably propagates before ViewDetail runs, so no empty document gets added. Any menu or command wiring that calls this method now has to await it, and that still needs a check. The test should call ViewOptionsDocument twice and assert there is exactly one OptionsDocViewModel. It should then close the document, reopen it, and confirm that saved email and SNMP values come back from the service.